The enum-reading helpers in the Batch class, which cover wall type, lamp mode, ball generator mode, signal, switch state, ball colour, bomb type, material type and rail direction, each take the value before the first semicolon of an XML element and parse it into an enum. They assign every result to a throwaway local, sometimes numbered result, result2, result3, and then return it at once. That adds noise to nine near-identical methods and makes them harder to read and review. I want the same behaviour expressed directly, with no visible change for callers.

Each of these Batch helpers follows the same shape. It looks up an XElement. If the element is present, it splits its Value on ';' and calls Enum.Parse on the first piece for the relevant enum type. If the element is missing, it falls back to that enum's default member: Wand.wandart.undefined for walls, and the none member for the others. A bare catch returns the same default when anything throws. The logic is fine. The problem is only form. Every return goes through a freshly declared local that is used exactly once, and in several methods there are three of them in the same method. The wandart method differs slightly: its missing-element fallback already returns the enum member directly, and only the parse path and the catch use a throwaway local.

Nothing is wrong behaviourally, so I'm not looking for a cause. The need is readability. Nine methods carry between two and six lines of pure ceremony each. A reader has to check every time that result2 really is just the constant and isn't changed before the return. Numbered names like result3 also suggest some difference between branches when there isn't one.

I'll go for the smallest change: return the cast Enum.Parse expression directly, and return the default member directly in the fallback and catch paths. I considered a wider refactor, because the repetition practically invites one. A single generic helper taking the enum type and default value could replace all nine bodies, and Enum.TryParse could drop the try/catch. But the catch currently swallows more than parse errors. Anything thrown while fetching the element before the null check also ends up as the default, and I'd have to be careful not to narrow that. A generic constraint on enums also depends on the language version the project compiles with, which I'd need to check. Keeping each method's structure intact, including the blanket catch, means the control flow stays exactly as it is and the edit is easy to verify by eye.

For edge cases, the expressions being returned are identical to the ones previously stored, so the order of evaluation is unchanged. Enum.Parse still runs inside the try. It still throws on an unknown name or an empty first segment, and the catch still maps that to the default. A missing element still yields the default through the explicit branch. Parse is still case-sensitive because no ignoreCase argument is involved. Numeric strings still parse to whatever value they name. None of that moves.

Nothing else should need to change. The method signatures and the surrounding lookup code stay as they are, so callers elsewhere in the partial class and beyond are unaffected. I'll skim the rest of the file for any remaining leftover locals in the same style so the file ends up consistent, but I'm not touching behaviour anywhere.

If I add tests, they should fix the current contract for one or two representative helpers. A valid name before a semicolon parses to that member. Trailing segments after the first ';' are ignored. A missing element returns the default. An unrecognised name returns the default instead of throwing. For the wall helper the default is undefined rather than none. That last one matters because it's the easiest to get wrong in any later consolidation.